The login analysis still counts the built-in user with the empty ID, which the user list already leaves out. Its logins show up in the analysis results and the report no longer matches the user overview. The analysis should cover the same users as that list.

AnalyzeLogins walks every row of SYS_BENUTZER with its SYS_BENUTZER_LOGINs included, and it takes no filter. The comment talks about "all users in the database". GetAllUsers reportedly drops the user whose SYS_BENUTZER_ID is Guid.Empty, so the login pass handles a user that no other part of the report knows about. The built-in account can have logins of its own, and those logins then end up in the results for a user the report never lists.

The simplest fix is to filter in the query itself, before the Include, with a Where on SYS_BENUTZER_ID != Guid.Empty. A skip inside the loop would also work, but the query filter keeps the exclusion in the database and reads the same as the rule GetAllUsers uses. I should still check that the other analysis passes that walk users apply the same exclusion. A test should add a system user, give it logins, and rewrite its ID to Guid.Empty. It should then assert that the results contain none of that user's logins.